The tests make their scratch folders under the system temp directory with opaque prefixes like "jobs25_", "jobs3_" or "jobs24_". Several unrelated suites share the same prefix. Leftover folders cannot be traced to the test that made them. Each suite's temp folders should carry a prefix that names the suite.

The test in StartedControlsTests that checks a new layer's text font makes a folder under Path.GetTempPath() called "jobs25_" plus a random name. It fills Data_RT/Fonts with a stub 楷体.ttf and switches Environment.CurrentDirectory there. That prefix says nothing about the test. Elsewhere "jobs3_" is shared by runtime log, video output, local resources, temp file list and the work cache, and "jobs24_" by the joins and bundle suites. When a run leaves a folder behind, or two suites land in temp at once, I can't tell which one made it.

The fix is only the prefix string. I'll use a short suite name, "startedcontrols_" here, and do the same across the other suites. Path.GetRandomFileName stays, so names still don't collide. The folder layout and the cwd handling are untouched. No behaviour changes, so the existing assertions should pass as they are.